The test suite never checks looking up a lawyer by name on the Colegiados form. When the user presses the name-search button, a dialog lists the registered lawyers. Picking one with a single click should fill in the lawyer's full name on the form, and nothing guards that today. I want a test that opens Colegiados, runs the name search, picks the lawyer with code 103 and confirms that the full-name field then reads "RUIZ MORENO, PEDRO". A regression in this lookup would otherwise go unnoticed.

The test class already has a helper, DobleClic, that uses reflection to find the non-public OnDoubleClick method on a control and invoke it with EventArgs.Empty. It acts as the user's double-click. The tribunal lookup test uses it after setting CurrentCell on a DataGridView. The Colegiados name search is different. Its dialog holds a DevExpress GridControl named gridControl1, and selection probably happens on a single click, so I need to raise OnClick instead of OnDoubleClick.

I could write a second helper just for clicks, but the two would differ only in the method name. I'd rather generalize DobleClic into Raton(Control, string evento), which takes the protected method name. The existing call then becomes Raton(lista, "OnDoubleClick") and behaves exactly as before. One caveat is that GetType().GetMethod with those binding flags looks up the method by name on the runtime type. If the DevExpress control had overloads named OnClick, the call would be ambiguous. If it ran it would need checking, but I expect a single protected OnClick(EventArgs) to resolve.

For the new test I open "Colegiados" and call PerformClick on BtnNombre inside ConDialogos. In the dialog callback I take the GridControl's MainView as a GridView. I search rows 0 up to RowCount for the one whose CODIGO cell is "103", using Single so that a missing or duplicated code fails loudly. I set FocusedRowHandle to that row and raise OnClick on the grid. The dialog's click handler probably reads the focused row from the view. That is why focusing has to come before the click. After the dialog closes, the test asserts that textEditNomComp holds "RUIZ MORENO, PEDRO". This pins both which row is chosen and how the name is formatted when copied back.